When Elementteilung is 1, the punching-shear stud check counts only one bar cross-section per element. Get_Stud_select sizes the stud diameter dA assuming two sections per element. As a result, VRd,sy and the provided steel area come out at half their intended value, and the check rejects valid designs. Both values should reflect two sections per element.

Right now, when Elementteilung = 1, m_VRd_sy and m_vorhAsC use π·dA²/4 per element, which is a single bar section. Get_Stud_select chooses dA on the basis of two sections per element. That probably means the selection and the verification work from different assumptions, so the computed resistance and provided area are half of what the selection intended. Any element count or diameter that just passes selection then fails here. The Else branch uses 3/4·π·dA², three sections, and that part is fine. I am changing the divisor from 4 to 2 in both the m_VRd_sy and m_vorhAsC lines. That keeps the pattern consistent with the Else branch instead of adding a separate section count. The comment example also needs updating: for dA = 10 it should read 157.1 instead of 78.54.

I should check whether Get_Stud_select or any report text states the section count per element, so they stay consistent. A test should cover the case dA = 10 with Elementteilung = 1. The expected m_vorhAsC is 157.1 times m_Elementanzahl, and m_VRd_sy equals that area times m_fyd divided by m_nue. A second case with any other Elementteilung should confirm the 235.6 result is unchanged.